In the grid, right-clicking a DefaultValue or GroupValue cell opens a context menu whose action applies to whatever row and column were focused before the click, not the cell under the pointer. If a user right-clicks a different row without left-clicking it first, the edit lands on the wrong row, or the menu does not appear at all. The menu should always follow the cell that was actually right-clicked.

Today Gc_PreviewMouseRightButtonDown reads gc.CurrentColumn to decide which column was clicked. It uses gc.CurrentItem both to check that there is a row and as the ContextMenu.Tag that the menu item handler later acts on. This is a Preview handler on a right-button press, so focus has not moved to the clicked cell yet. Both values therefore describe the previously focused cell. That explains the wrong-row edits and the missing menus when the focused column is something other than DefaultValue or GroupValue.

I'll work out the target by hit testing instead. I'll cast gc.View to TableView, call CalcHitInfo on e.OriginalSource, take the column from hitInfo.Column, and take the row from gc.GetRow(hitInfo.RowHandle). One option is to move focus programmatically first and keep reading CurrentItem, but that changes selection as a side effect, and focus could still lag. Hit testing is direct. Adding the TableView pattern match to the null check means other view types fall through and show nothing, which I accept. Clicks on headers or empty space give no column or a row handle with no data row. The existing null checks on column and on clickedItem should then skip setting up the menu. Whether GetRow returns null for such handles still needs a look. Tests should pin down that right-clicking an unfocused row's DefaultValue or GroupValue cell tags the menu with that row, and that header clicks show no menu.